The flag passed when loading an image says "load the original, skip the stored copy", but callers name it `needStore` or `hq`. That reads as the opposite or as something unrelated. The loader also has a local that shadows a field. Make the names honest without changing behaviour.

`LoadImageFromFile` takes a boolean. When it is false, the loader tries the stored file first (`GetStoredFullFileName`) and falls back to `GetFullFileName`. When it is true, it goes straight to the full file. In the open routine the variable carrying that boolean is called `needStore`. It is false exactly when `NeedStoreImages && !OpenOrigin`, so "false" means "use the stored copy", which inverts what its name suggests. A comment had to explain it. The thumbnail reloader calls the same flag `hq`. Inside the loader, a local `Bitmap CurrentImage` hides the field of the same name, and another comment had to warn that only `SetCurrentImage` touches the field.

I would rather rename than flip the meaning of the boolean. Flipping it would change every call site's logic and risk regressions. So I'll use `loadOrigin` and `openOrigin` at the call sites, `bitmap` for the local, and `imageInfo` in place of `di` in `AddToUserGallery`, and update the comments to match. Nothing should behave differently. Tests can pin that false prefers an existing stored file and otherwise falls back, that true reads the full file, and that the field changes only when `setCurrent` is true.